The assessment levels in the desktop results are named by colour (Amber, Red). That ties the meaning to a traffic-light display and reads poorly in plain-text findings and reports. We want the levels named by severity instead, Warning and High. The findings list should behave exactly as before: only the two elevated levels become prompts, for CPU, memory and disk checks and for completed task ratings.

`Findings` turns assessments into prompts. It builds the CPU, memory and disk assessments for the run and yields "Label: Reason" for each one whose level is Amber or Red. It then does the same for each completed task's rating and prefixes the task name from `DesktopSummary.TaskName`. The enum members are being renamed to severity terms, so these two pattern checks must name `DesktopAssessment.Level.Warning` and `DesktopAssessment.Level.High`. The filter's meaning stays the same: the lower, non-elevated level still produces no prompt. I keep the `is ... or ...` pattern rather than switching to a numeric comparison such as `>= Warning`. A comparison like that would quietly depend on member order and could pick up any level added later.

The rename happens in `DesktopAssessment` itself. Every other place that switches on or compares these members probably needs the same update, for example colour mapping in the UI or summary text, and I still need to check those. The "Only amber and red" comment should be reworded to match. A test should build a run with one metric at each level and one completed task at each level. It should then assert that exactly the Warning and High items come out, with the same label and reason text as before. The background-activity, incomplete-task and slow-trial findings should be unaffected.